The printer capability queries (thermal, page, roll, copy-incapable) are supposed to be driven by the printer settings file passed at initialization, matching on model first and otherwise on printer name. Nothing checks this today, so a regression in that lookup would go unnoticed.

The native tests already call into Module1 through fixed char pointers. I want one more test that exercises capability lookup end to end. I write a small Printers XML to a temp file with two entries: TX200 as a copy-incapable Thermal printer and Office as a Page printer. Then I call InitializeBartenderData with an empty database string and that settings path. The initializer probably parses the file into a model/name table, but that still needs a look.

The test should pin down precedence and fallback. With printer "Office" and model "TX200", the model wins, so the printer counts as thermal and copy-incapable and not as page. With an unknown model, the Office name entry applies and the printer counts as page. When neither name nor model matches, IsRollPrinter returns false. I delete the temp file afterwards.